The hand-written protobuf serializer reads CONFIG_GROUND records but cannot write them, so ground config lists cannot be written back out. The serializer is now split across several source files, and the project does not build: each file declares the same class as a full class, and some writer calls use a wire-type name that the library does not have. I want CONFIG_GROUND records written in the same field numbering the reader expects, round-tripping cleanly, and the whole serializer compiling as one type across its files.

Today this file's serializer has a Read overload for CONFIG_GROUND that handles fields 1 through 16, with fields 1 and 8 as varints and the rest as strings. There is also a list writer that emits each item as a nested, length-prefixed CONFIG_GROUND message under field 1. That list writer probably needs a per-item Write for CONFIG_GROUND, and no such overload exists here, so the writing path is incomplete. The other config writer in this file, the one with id, cansell, silver, gold and so on, passes ProtoBuf.WireType.Varint to its field headers. The sibling serializer files all use WireType.Variant, which is the member name in this protobuf-net version, so Varint probably does not compile.

The second cause is structural. Other files declare the same ProtobufSerializer in com.rg, and they are becoming partial too. C# only lets one class span several files if every declaration is partial, so this file has to change as well. Once it does, all the Read overloads in every file join into one overload set. The call Read(null, source) inside the list reader then becomes ambiguous, because a bare null fits every reference-typed first parameter. Casting the null to obdelin.CONFIG_GROUND keeps the intended overload and keeps the behaviour the comment describes: each entry gets a fresh instance.

For the new Write I follow the pattern the sibling writers use for CONFIG_BROW and CONFIG_MAGICGIRL. I don't want a reflection-based or generic path, because the file's own summary says each Write is matched to its Read counterpart by field number and wire type. The writer first checks that the runtime type is exactly CONFIG_GROUND and throws through ThrowUnexpectedSubtype otherwise. It always writes id at field 1 as a varint. It writes type at field 8 as a varint only when it is non-zero, and writes each string field only when it is neither null nor "". It finishes with AppendExtensionData so unknown fields survive. These rules match the model class: id is IsRequired, and the strings default to "" with DefaultValue(""). Leaving out a default string is harmless, because a record read back keeps the "" default. The same holds for type at 0.

The edge cases I care about are these. A zero id must still appear on the wire. A negative id goes through WriteInt32 and so becomes a ten-byte varint, which the reader's ReadInt32 should decode back correctly. An empty string and a null string both produce no field, so after a round trip a null comes back as "". That is acceptable given the model's defaults, but worth knowing. Field order follows field numbers 1 to 16, which protobuf doesn't require but keeps the output predictable.

Beyond this file, every other serializer file has to be partial too, and the other files change with this one. I also need to check that no other part of the class still uses WireType.Varint or makes an untyped Read(null, ...) call, since either would break the build the same way. The new Write and Read pair has to agree with the CONFIG_GROUND ProtoMember numbers, and I still need to compare the two by hand.

A test should round-trip a list of CONFIG_GROUND records with mixed values. It should include a zero id, a negative id, type set to 0 and to non-zero, and some strings empty. It should check that the list order is kept and that the entries come back as distinct instances. It should also check the bytes: a zero id is present, while type 0 and "" strings leave no field behind.